The spatial index for spreadsheet regions stores its leaf cells keyed by x ^ y, so distinct leaf positions collide. For example, (1,2) and (2,1) share one bucket. Regions placed in one leaf show up as candidates for unrelated leaves, which wastes work and relies on later bounds checks. Each leaf position should have its own cell.

Right now `_cells` is a `Dictionary<int, Cell>`, and both `getExistingCell` and `getOrCreateCell` compute the key as x ^ y. XOR isn't injective. (1,2) and (2,1) both give 3, and so does any pair whose bits cancel to the same value. So `getOrCreateCell` hands back an existing cell that belongs to a different leaf, and lookups return regions from unrelated positions. The comment on `_cells` says results are always re-checked against bounds, so this is probably extra candidates rather than wrong answers. It still mixes contents and makes the buckets bigger. I'd like to confirm that re-check actually happens on every path.

The fix is to key the dictionary by the coordinate pair itself. I'll use `Point(x, y)` so equality compares both components. I'd rather not try a cleverer integer hash such as a shift-and-or, because that still collides on large or negative coordinates. The pair key needs to be used the same way in both accessors, or cells that were stored can no longer be found. The doc comment on `_cells` also has to change.

Anything else that enumerates `_cells` or names its type still needs a look. I should also check that `Point` compares by value. A test should put regions in (1,2) and (2,1) and assert that a query on one leaf doesn't list the other leaf's region as a candidate.